Alibaba Cloud OSS and Google Cloud Storage can't be set up as storages yet. The storage factory only recognises the existing vendors and throws ArgumentOutOfRangeException for anything else. Both providers should be creatable like S3, Box or Azure, so customers on those clouds can be scanned.

Today the factory switches on StorageVendorType. It maps each known vendor (SmbCompatible, Box, AzureBlob and the others) to CreateStorageWithType with the matching concrete Storage subclass. Any other value falls to the default arm, which throws ArgumentOutOfRangeException. The enum is gaining AlibabaCloud and GoogleCloud values, and the models are gaining matching storage types and classes. Even with those in place, the factory would still reject both vendors unless it gets arms for them. I'm adding two arms that follow the existing pattern with the same arguments, rather than any reflection-based lookup, so the switch stays explicit and the default still catches unknown values.

Other pieces have to go with this. Storage's BsonKnownTypes has to list both new classes so that stored documents deserialize to the right subclass. An equality comparer is also needed, so that the same credentials, bucket and folder count as the same storage. A test should read back a stored Alibaba document as AlibabaCloudStorage, with its credentials, source and vendor type intact.